On the stage 18 shelf keypad, a wrong four-digit entry does not clear every lit "stand" pin. KeyReset only turns off the first four entries of each stand pin array, so stand pins lit beyond those four stay visible after a reset. A wrong code should leave every stand pin hidden before the player tries again. The solved pin "2130" should still stay shown.

KeyReset runs only while input_pin is not "2130". It clears input_pin and, in a single loop from 0 to 3, turns Pins back on and turns off the Pin_0x, Pin_0x_dummy and Pin_0x_stand objects. The comment already says only the first four entries of each array are reset. That is fine for the per-digit arrays, but the stand arrays probably hold more than four objects. Any stand pin past index 3 that was lit during a wrong entry stays active. I keep the four-entry loop for Pins, Pin_0x and Pin_0x_dummy. I move each stand array into its own loop bounded by that array's Length, and I drop the outdated comment. I don't raise the shared loop's bound, because that would index past the end of the four-slot arrays. The stand arrays may not all be the same size either.

The test enters a wrong order (0, 1, 2, 3), closes the shelf and reopens it. It then asserts that no object in any of the four stand arrays is active. After that it enters 2130 and checks that the stage still clears.